In AboutPopup, the loop that builds the app list from the "apps" JSON names each entry with the single letter `v`. That makes the descriptor-filling code harder to read and maintain. The loop variable should have a clear, descriptive name, and the popup's behaviour must not change.

Right now the foreach walks `data.GetField("apps").list` with a variable called `v`. For each element it reads the "name", "description", "picture" and "link" fields and passes each through `Utils.RemoveOnlyQuotesFromString` into a new `AppDescriptor`. It then adds that descriptor to `descriptors` and calls `addApp(j++)`. A one-letter name says nothing about what the object holds. When four field reads sit side by side, a reader has to scroll back to see that `v` is one app's JSON. I'll rename it to `appJson`. It states what the value is without repeating the type.

This is a pure rename inside the loop body. The list source, the order of the field reads, the `j` counter and the `appsList.sizeDelta` reset before the loop all stay exactly as they are. The variable is local to the foreach, so nothing outside the loop depends on it and no other file needs to change. There is no new behaviour to test. The only check worth making is that the popup still builds and lists the same apps with the same names, descriptions, pictures and links.